In the print settings dialog, changing the print/save dropdown writes the "print file" and "save print file" options to the shared configuration immediately, before the user presses OK. If the user changes the selection and then backs out, the new choice has already been applied. Opening the dialog with both options off also rewrites them as save-only just by loading. The choice should be committed only when OK is pressed. The related controls (save confirmation, save folder, ID-in-file-name) should still enable and disable live as the selection changes.

Right now `cmbPrintSave_SelectedIndexChanged` calls `SetaPrintSaveFile()` on every selection change. That writes `PrintFile` and `SavePrintFile` straight into `clsGeneral.dmConfig.dmWinPrint`. The handler then reads `SavePrintFile` back to enable `chkSaveConfirm`, `txtSaveFolder` and `chkIDNomeFile`. Setting `SelectedIndex` during load also fires the handler, so merely opening the dialog mutates the config. A stored state with both flags false lands on index 1 and comes back as save-only. The OK path calls `SetaPrintSaveFile()` again anyway, so the write in the handler is redundant for OK. For any path that closes without OK, it does harm. I still want to check how the cancel path closes the form.

The fix is to stop writing from the handler and derive the enabled state from the combo itself. I could snapshot the two flags on load and restore them on cancel, but that keeps a side effect that isn't needed. It also depends on every exit path remembering to restore. Computing a local `salvar` from `cmbPrintSave.SelectedIndex != 0` keeps the handler purely about UI. The load code puts print-only on an index other than 1 or 2, probably 0. Indices 1 and 2 both set save, so "not index 0" should match what `SetaPrintSaveFile` produces for `SavePrintFile`. I'll confirm that against its body.

The handler still reloads `txtSaveFolder.Text` from the stored `SaveFolder`, and I'm not touching that here. The both-false stored state still ends up save-only, but now only when OK is pressed. The comments on load, on the OK path and in the handler need rewording to say where the write now happens. No other callers need to change, since the OK handler already calls `SetaPrintSaveFile()`.

A test should open the dialog, change the selection, and close without OK. It should assert that `PrintFile` and `SavePrintFile` are unchanged, including the both-false case right after load. The same flow with OK should write the flags for the chosen index. For each index, the enabled state of the three dependent controls should match whether saving is selected.